Two problems show up when inventory findings are generated from a task. First, a storage position without exactly one WMS zone only produces an informational message, and processing goes on to use the first zone anyway, which can give wrong results. This should be reported as an error. Second, every finding entry gets its goods variant from the first data row rather than from its own row, so entries carry the wrong variant.

Right now, when SqlSelect.GetRecordsForRelation for relation 23690 returns a count of WMS zones for the position other than 1, the code calls Message.InfoWithContext with "Pozice nemá přiřazenu právě 1 (ale %0) WMS zónu." and then goes straight on to read wmsZony[0] when looking up orders through relation 24293. Having zero zones or several is not something the user can safely ignore. I am switching the call to Message.ErrorWithContext and keeping the same context arguments and text. I expect an error message in this framework to probably stop processing. I should check that, because if it only logs, the wmsZony[0] access with an empty array would still be reached and may need its own guard.

In the loop that fills instance_ink_invnalez.Entries, every field is read from dsIxvariaData using the loop index i except varianta_zbozi, which is read with a fixed 0. That is clearly a copy slip: all entries get the first row's variant. Using i fixes it and matches the other fields. A test should use a dataset with rows that have different variants and check that each entry gets its own. It should also check that a position with zero or two zones raises an error rather than an info message.